When a report query has a Subselect filter that the user leaves empty, the on-premise provider changes every "IS NULL" in the SQL to "IS NOT NULL", not only the filter's own escape clause. A query such as "(region = @region OR @region IS NULL) and note IS NULL" loses its unrelated "note IS NULL" condition and returns the wrong rows. The test-query path and the presentation paths are affected the same way. Leaving a Subselect filter empty should affect only that filter's own "OR label IS NULL" clause. Every other null check in the query should run as written.

Right now there are two passes over the filters. The first handles Subselect filters that have a value and removes their "OR label IS NULL" escape. The second handles each Subselect filter whose Value is null or empty and runs a plain-text replacement of "IS NULL" with "IS NOT NULL" on the whole SQL string. That replacement is not scoped at all, so one empty filter rewrites every null check in the statement. The existing comment even describes this as the intended behaviour and relies on the first pass having already removed the answered clauses. The same unscoped replace appears in TestQueryAndProcessingCost and in two more methods further down, which probably back the presentation calls.

The fix is to make the replacement target the filter's own clause. I will build the text "OR " + filter.Label + " IS NULL" and replace it with "OR " + filter.Label + " IS NOT NULL", which mirrors how the first pass already locates the clause by label. I considered a regex or real SQL parsing, but that is more than the problem needs. The queries follow the "(col = @label OR @label IS NULL)" convention, and matching on the label keeps the two passes consistent with each other. One consequence is that the order of the passes no longer matters for correctness, so I will reword both comments. The limitation is that the match is still exact text. A clause written with different spacing or lower-case "or" will not be rewritten, and one label that is a prefix of another label before " IS NULL" cannot collide, because the suffix is fixed.

All three call sites need the same edit. The test should build a table with a nullable column that is unrelated to the filter, use a query that combines an empty Subselect filter with "note IS NULL", and assert that only the rows where note is null come back, through both TestQueryAndProcessingCost and PresentationSimpleData.